In a tutorial run, if the first daily quest gets finished while the other quests are already done, the run ends twice. The run's result goes to the server more than once, and the coins earned are added to the player's balance more than once, so the player ends up with too many coins. The run should end exactly once: one solo result sent, and the balance should equal the old balance plus the run's coins minus the game's cost. A regression test should cover this case.

In `Player`, the per-frame quest handling first checks a condition that calls `FinishRun()`. Right after it, and independently, a plain `if (LoggedUser.Current.UserData.DailyQuests[0].IsComplete)` checks that the first quest is complete before looking at the second quest. When it finds that quest complete, or its `RequiredBrocoinCount` met by `this.Brocoins`, it goes on towards ending the run too. Because these are two separate `if`s, a frame can satisfy both. That happens when the first quest completes while the third was already done, so the first block's finish happens and then the second block probably reaches the finishing path again. That matches the symptom: two `updatesoloresults` items queued and coins credited twice.

The smallest fix is to make the second check an `else if`. Once the first branch has ended the run, the quest-chain branch is skipped for that frame. I prefer this to adding a "finished" flag inside `FinishRun`. A flag would hide the double call rather than make the two branches exclusive, and the branches are meant to be alternatives anyway. I still need to confirm that the code after the run finishes doesn't rely on the second block running in the same frame. I also need to confirm that nothing later in `Update` can reach `FinishRun` again for an already-finished run.

For the test, I'll first pull the start-up sequence out of the existing tutorial test into a small static `StartTutorial` helper so both tests share it. That sequence is: start, wait for the sign-in dialog, click "tutorial", and wait for `Waiting`. The new test marks `DailyQuests[2]` complete beforehand and records `Brocoins`. It then drives the run with the existing `Run`/`Guidance` helpers long enough to cover the first quest's distance, and asserts that all quests are complete. After that it looks at the `AzureServiceManagerQueue` and asserts exactly one `updatesoloresults` item. Finally it asserts that the balance equals the old balance plus `me.Brocoins` minus `GameManager.CurrentGameCost`, which pins the coin accounting to a single credit.